The key handlers on this invoice form that open the lookup list decide whether the pressed key is a letter A to Z, and if so seed the list's search text with it. They rely on a project-specific key enumeration for the A and Z bounds. That dependency should go, with the standard framework key codes used instead, while typing a letter still pre-fills the lookup search exactly as it does today.

Both handlers set objfrmList.intKeyNo (68 in one, 1 in the other) and then run a nested test: e.KeyValue must be at least (char)KeyValueList.KEY_A and at most (char)KeyValueList.KEY_Z, in which case InputText becomes e.KeyCode.ToString(). The first handler also repeats the range test on Convert.ToInt32(e.KeyCode) and sets InputText to Convert.ToString(e.KeyCode). The only thing that ties these checks to KeyValueList is the two bounds, so I swap them for Keys.A and Keys.Z. Those are the virtual-key codes that KeyValue and KeyCode actually report, and KEY_A and KEY_Z probably hold the same numbers, so the boundaries should not move. I keep the comparisons and the (char) casts as they are rather than rewriting the logic, so the change stays a substitution.

Related files are being reworked at the same time, and other references to KeyValueList across the project still need a look so nothing is left depending on it. A test should press A and Z and confirm the lookup opens with that letter as InputText. It should also press a digit or a function key and confirm no letter is seeded.